TSqlDropColumnDefinition, like several other T-SQL and Snowflake AST nodes, can today only be built through its protected constructors. Code inside the assembly, such as the factory and the parser, has no validating way to build one, with or without location information. The Update-style copy also writes a fresh COLUMN keyword using a short keyword reference instead of naming the shared AnsiSql keyword in full. Internal callers need validated constructors for this node, and the fresh keyword should come unambiguously from the shared AnsiSql keyword set.

At the moment TSqlDropColumnDefinition has a protected constructor that takes an Int32 __filler. It passes the members through to the base with no validation, and it touches InitToken so that the static constructor runs. There is presumably also a protected overload that takes a LocationInfo by ref. Nothing internal pairs these with validation. The same gap exists in the sibling nodes TSqlResultSetsDefinitionColumn, TSqlResultSetsDefinitionForXml, SfWithPriorNames and SfInlineViewReferencesConstraint, which follow the same pattern, so I am treating this as one change across many generated node classes.

I plan to add two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(columnName) inside the argument list of its chained call, as the condition of a ternary that yields either column or default. C# gives no other place to run a check before a this(...) delegation, so I keep this idiom rather than adding a static factory. Only columnName is validated. column, ifExists and dropBehavior are all Option-typed and may be empty, which matches how the sibling nodes validate only their required members. The plain overload forwards to the filler constructor with 0. The located overload forwards to the ref-location overload, with locationInfo as its first argument.

In the copy method the keyword becomes Miberia.AnsiSql.AST.Keyword.Column in place of Keyword.COLUMN. That follows the sibling files, which move to Keyword.Aas and Keyword.With. The null, true and false semantics of the copy do not change. Tests should confirm three things: that the internal constructors reject a null columnName, presumably by throwing from MemberValidation, that they accept empty optional members, and that calling the copy with column set to true still produces a COLUMN keyword.